On Mono, the loan due-date change form (CambioVencimientoPrestamo) misbehaves around its detail grid. After the form is cleared or a loan is reset, the grid has no binding, and moving the focus away from it throws an error. When a loan's detail is loaded again, the grid can lose its rows. The grid should show the loan's lines reliably and never fail when the focus moves.

Today `CargarDetalle` clears and refills `dtDetalle` while `dgDetalle` may still be bound to it. In the clearing paths (the reset routine, the branch that empties `TextBox1`, and the block inside the Try), the code sets `DataSource` to Nothing and clears the TableStyles. That leaves an unbound grid that can still take the focus. Mono's DataGrid behaves badly in both cases. Refilling a bound table loses its rows, and focus leaving an unbound grid throws. I am making the same fix in the sibling forms (`Prestamo`, `LiquidacionFinal`), so this form should follow the same pattern.

In `CargarDetalle` I detach the grid before `dtDetalle.Rows.Clear()` and set `Enabled` from whether the fetched `dtDetalleLiq` has rows. That way an empty loan leaves a grid that cannot take the focus. In each clearing path that sets `DataSource` to Nothing, I also disable the grid. Disabling is simpler than guarding every focus change, and a disabled grid is harmless when it is empty. The rebinding later in `CargarDetalle`, not shown here, probably still needs a look to confirm that it rebinds when there are rows. A test on Mono should load a loan that has lines and check that the rows appear. It should then clear the form and tab through it without error, and load a loan with no detail and confirm the grid is skipped.